Across the UI, the code that picks male or female rewards, display lists and name colours checks the player's sex against a bare literal 0. The wanted outcome is that every such check compares against the named male sex value, so intent is clear and the checks stay right if the encoding changes.

Today this screen sets RewardList by testing whether ClientPlayer's RoleInfo.RoleSex equals 0. It picks f_RewardMale when that holds and f_RewardFemale for anything else. The comment above explains that 0 means male, but the literal is a magic number, and it is repeated in many windows: special gift, first recharge, new gift, wish pool, couple name colours, master active and others. I'll compare against ClientData.Sex_Type.Boy instead of 0. Sex_Type appears to be an enum. If RoleSex is typed as that enum, a comparison with an arbitrary int literal is awkward anyway, so the named member is the natural choice.

I'm not adding a helper like IsMale. A direct swap keeps each call site easy to review and leaves the else branch as it is, so any value other than Boy still picks the female data. Boy presumably equals 0, so behaviour should not change, but I still need to confirm that against the enum definition. A test should check that a Boy role gets the male reward string and a non-Boy role gets the female one.